In the splash scene's terms-and-privacy popup, the grid that holds the title, dividers, scrolling privacy text and accept button is named `_bodyGrid2`. It is a local, yet the underscore suggests a field, and the "2" only says it is the second grid after `_bodyGrid`. That makes the layout code hard to follow and easy to mix up with the outer grid. Rename this local so it reads as the content of the terms frame and matches local naming style. Nothing should change visually or in behaviour; the layout and the accept action stay exactly as they are.

The method builds a `termsFrame` with rounded corners. It then makes a local `SDPGrid` with zero margin and padding and a row spacing tied to `App.PageManager.ScreenWidth`. That grid has one star-width column and six rows. The existing comment describes them: title, divider, empty spacer, scrolling text, divider, accept button. The grid gets the terms label, the first `BoxView` line, the `ScrollView` wrapping `privacyLabel`, the second line, and the accept button with its tap recognizer. It then becomes `termsFrame.Content`, and the frame goes into `_bodyGrid` at cell 0,0.

The problem is the name of that inner grid. `_bodyGrid2` uses the leading underscore this class uses for fields, like `_bodyGrid`, but it is a local declared inside the method. The trailing "2" also says nothing about what the grid is for. Someone reading `_bodyGrid.Children.Add(termsFrame, 0, 0)` next to `_bodyGrid2.Children.Add(acceptButton, 0, 5)` could easily think these are sibling fields, or that one is a copy of the other. In fact, one is the outer page layout and the other is the content of the terms frame.

I will call it `termsContentGrid`. It says what the grid holds, it ties the grid to `termsFrame`, and it follows local camelCase without an underscore. I considered making it a real field so the underscore would be correct. That would widen its lifetime and scope for no reason, since nothing outside this block needs it. I also considered restructuring the layout, for example replacing the absolute-height divider rows or the empty spacer row. That is out of scope, and the row comment already explains the current design, so I am leaving it alone.

Every use of the old name sits in this one block. That covers the declaration, the column definition, the six row definitions, the five `Children.Add` calls, and the assignment to `termsFrame.Content`. All of them must change together, or the code will not compile. Before renaming I should check that `termsContentGrid` is not already used in the method, so it does not clash with another local. I should also check that nothing else in the class, such as a field, is named `_bodyGrid2`. If one were, it would currently be hidden by the local, and the rename would change which one is meant. Since the name is a local, no other file can refer to it.

The accept label and tap recognizer code in between is indented differently from its surroundings. That is untidy, but it does not affect the rename, so I am leaving it as it is. The cell positions, row heights, spacing, and the order children are added all stay the same. The visual tree should therefore be identical.

There is no behaviour to test, so a successful build is the main check. A light UI check or snapshot of the splash terms popup should also confirm the same result. It should show the title in row 0, dividers in rows 1 and 4, the scrollable privacy text in row 3, and the accept button in row 5. The frame should still fill `_bodyGrid` at 0,0, and tapping accept should still fire the same recognizer.